The cloud client, the email account sender and a few shared types were reworked. Their async calls now take a cancellation token, and several parameter and record member names changed. The document request form still calls them the old way, so it no longer builds. I want the form brought in line with the new signatures and to behave exactly as before:
- contacts, usage and document types load the same way;
- the summary and the local-only details hold the same values;
- the request is created with the same options;
- the link is emailed by the server or the practice account as today.

Today the request form calls the cloud client in several places: `ContactsOrLastAsync`, `UsageAsync` and `DocumentTypesAsync` while loading, `CreateRequestAsync` when sending, and `ServerEmailProblem` with `EmailRequestAsync` when emailing the link. It also calls `account.SendAsync` for practice-account email, `RecipientCheck.Summary` for the review text, and builds a `LocalOnly` record for the details that stay on the PC. All of these used the old shapes. The reworked APIs now want a `CancellationToken` on every async call, and they renamed several named arguments and record members, so each call site here has to follow.

For the token I'm passing `CancellationToken.None` everywhere rather than making a form-level source that cancels on close. The other callers being updated alongside this one do the same, and the form already handles late completions. The contacts continuation checks `IsDisposed` before `BeginInvoke`. Adding real cancellation would change when exceptions surface and which catch blocks see them. That is a separate behaviour change, not part of getting this form compiling again.

The named-argument renames are mechanical, but I have to keep each value paired with its new name:
- In `RecipientCheck.Summary`, `asksForPhoto: true` becomes `request: true`, and `photoIdChosen` becomes `photoId`, still fed from `recipient.PhotoId`.
- In `ServerEmailProblem`, this form used `needsConfirmation: true`. The records and consent emailers used `includeHealthOrg: true`. All of them now pass `request: true`, which looks like the new single flag for request-type emails. It's worth a quick look at that method to confirm the meaning matches what this form needed.
- In `CreateRequestAsync`, `sms`, `texted` and `days` become `verifyBySms`, `sendSms` and `expiresInDays`. The token sits before `identityCheck`. Keeping every argument after the mobile number named protects against a silent swap between the two booleans.

`LocalOnly` needs the most care:
- `Who` becomes `RecipientName`.
- `Company` becomes `RecipientCompany`.
- `SubjectKind` becomes `Kind`.
- `ExpectedFor` becomes `IdName`.
- `ExpectedDateOfBirth` becomes `IdDob`.
- `ReleasedTo` was passed as null and is no longer supplied. Probably the member is gone or now optional, so I'll check the record to be sure nothing else expected it.

The conditional stays as it is: `IdName` is computed via `PhotoIdExpected.NameFor` only when `PhotoIdDob` is non-null, and is otherwise null.

Edge cases mostly come down to keeping existing logic intact. The identity-check string `"signin_sms"` must still turn SMS verification on, alongside plain `"sms"`. `chkText.Checked` must still drive whether the link is texted. The server-email fallback on a `server_email_off` error and the practice-account path must keep their existing flow; only the extra token argument is new. The mismatch log when the response names a different identity check stays as it is.

Beyond this form, every other caller of these cloud and account methods needs the same treatment. The records and consent emailers, the main form's contacts and status refreshes, and the clean-up form are already being updated in step. I'll build the whole solution to catch any call site I haven't updated yet. For tests, I'd pin down three things:
- The arguments reaching `CreateRequestAsync` map correctly: `verifyBySms` is true for both SMS check values and false otherwise, `sendSms` follows the checkbox, and `expiresInDays` follows the spinner.
- `LocalOnly` carries the recipient name, company and kind in the right members, with `IdName` and `IdDob` null when no photo ID date of birth was entered.
- The review summary text is unchanged for a photo-ID request.